The HTML engine doesn't recognise CSS lengths that carry a sign or start with a bare decimal point. A negative `text-indent: -10px` or a `padding-right: .5in` is not read as a length. Authors use these forms routinely for hanging indents and fractional inch measurements. The parser should treat them like any other length value. The existing cases must keep working: bare numbers count as pixels, and colours are not mistaken for lengths.

The size parser matches values against `^(\d+\.?(?:\d+)?)(\w*)$`. That requires at least one digit at the very start, so "-10px" and ".5in" both fail the match. I'm not certain what happens after a failed match in this path. Either way, these values don't get the number-plus-suffix handling, and a bare "-12" or ".5" wouldn't be defaulted to pixels. I'll widen the numeric group to allow an optional leading `+` or `-`, and add an alternative for a dot followed by digits. The anchors and the trailing `(\w*)` stay as they are, so "#ff0000" still fails because `#` can't start the number. I'm keeping the regex route rather than writing a separate sign check, since the comment already describes this one pattern as the gate. I'll update that comment to mention sign and leading dot.

A few edge cases. A lone "-" or "." still doesn't match, which is what I want. "+5px" becomes accepted. A negative padding is now accepted too; I don't reject it here, and whether that's sensible is probably a question for the consumers. The existing style test should pin both new forms. It should check a negative `text-indent` on the div, equal to `new Unit("-10px", null)`, and a `.5in` `padding-right` on the paragraph. The current assertions for "5mm", 4pt top padding and the zero bottom padding must keep passing.